NextAvailableRecordingLine returns an out-of-range line when the VCR is already on its last recording line. With 4 lines and the current line at 3, it returns 4. It should return the no-line value when no further valid line exists, so callers never switch to a nonexistent line.

NextAvailableRecordingLine first checks HasMultiLineRecording and returns NO_RECORDING_LINES if that fails. Otherwise it returns CurrentRecordingLine + 1 whenever RecordingLineCount > CurrentRecordingLine. Valid indices run from 0 to count minus 1. When the current line is already the last one, the count is still greater than the current index, so the method hands back count itself, one past the end. The comment above the method even describes this behaviour. The fix is to compare the count against the candidate next index instead of the current one. I will update the comment to say a next line is returned only when it is a valid index.

The no-VCR case, where both values are -1, still returns early through the multi-line check. Callers that may have relied on getting the count back, perhaps for wrap-around, probably need a look. A test should cover a last line that yields NO_RECORDING_LINES, a middle line that yields the next index, and no active VCR.